Several tests capture console output by hand. Each one swaps Console.Out for a StringWriter, runs an action, restores the old writer in a finally block, and then reads the text. The same five lines are copied into the hall, game-table and welcome tests. The HallTests WeChat share check should use one shared way of capturing what an action prints.

Today the HallTests check saves Console.Out and redirects it to a new StringWriter. It runs "call <d> WeiXinCB" through s.Do, restores the console in finally, and only then asserts that the output contains the "WeChat share (scene 0): 玩家…" line with the user id and invite URL. The GameTableTests and WelcomeTests repeat the same pattern. New tests are about to need it too: one counts login sends, and others check for warnings or for the absence of exceptions. Copying it again invites mistakes, such as forgetting to restore the writer.

I'll use a static helper on Session, Session.Printed. It takes an action and returns what the action printed, and it restores Console.Out even when the action throws. The assertion then passes the WeiXinCB call straight to Printed. The expected string stays exactly as it is, so the test still pins the scene number, the message text and the iu parameter. I still need to check that Printed returns the whole captured text as a string. Contains then behaves as it did before.